Runtime data inspection references do not round-trip through serialization for several data types. A Guid value is written and read as a single uint, which loses most of the identifier, or fails outright when the value actually holds a Guid. Method-call references that point to a called frame by index have no working path at all, and references whose type was never set fall through without their error message being handled. Every data reference type should survive a write/read cycle intact, so that inspected values and call links appear correctly after they cross the process boundary.

Right now the write path casts Value to uint for both UInt32 and Guid, and the read path reads a UInt32 back for both. The comment claims a Guid is "stored as a single uint", but a real System.Guid boxed in Value makes the cast throw, and even if something else stored a uint there, sixteen bytes of identity are squeezed into four. Ref, the type a method call uses for the called frame's index, falls into none of the cases that are listed. NotSet is likewise absent from the valueless group with Undetermined and Undefined, so it never writes or reads the ErrorMessage.

I am splitting the shared case. Ref joins UInt32, because the frame index is genuinely a uint. Guid gets its own case that writes Guid.ToByteArray() and reads it back with new Guid(ReadBytes(16)). ToByteArray and the byte-array constructor are exact inverses, so byte order needs no extra care. I could encode the Guid as a string through WriteNullableString, but a fixed 16 bytes is smaller and needs no parsing. NotSet joins Undetermined and Undefined on both sides, so it carries only the ErrorMessage, and on read Value keeps whatever it held before. Every new case still ends with goto case Undefined or shares the Undefined section, so the error-message tail stays the same for all types.

This changes the wire format for Guid, so both ends have to run the same build. Anything that builds a Guid reference with a uint Value now breaks at the cast, so those call sites still need a look. Tests should round-trip a Guid reference, including Guid.Empty and a random value, and a Ref reference with a large index. They should also round-trip a NotSet reference with and without an error message, and check that the stream stays aligned for a reference written after each one.